A settled sale can open its completed-sale review twice when the handler fires again before the first run has finished. Each settled sale should be shown exactly once at a time. A failure during preparation must not leave the page unable to show later completed sales.

The handler returns early when showingCompletedSale is already true, when session is null, or when the header status is not "TenderSettled" or "CashSettled". Until now the flag is not raised right after that check. The work before the inner try (reading the sale, the Commercial branch and anything it awaits) probably runs with the flag still false. A second trigger in that window passes the guard and opens the same sale again. The fix is to set the flag immediately after the guard, so check and claim happen together.

That brings a new risk. If anything throws before the inner try/finally, the flag stays true and every later sale is silently skipped. I wrap the whole body in an outer try with a catch that clears the flag and rethrows. The existing finally still resets the flag, restores editing and refocuses input on the normal path. I use catch-and-rethrow, not another finally, so the reset does not run twice on the normal path. A test should fire the handler twice for one settled sale and expect a single review. It should also throw during preparation and check that the next settled sale still displays.